The Learn views' on-screen keyboard cannot be drawn yet. The shared method that builds it throws as soon as it is called, so any lesson, practice or progress screen that shows the board fails. I want a working board. Each key should show what it types in the chosen layout: for Hindi, the Devanagari letter with the Latin key in a corner. Named keys should show their names. The board should highlight the key to press next, a wrong press, and any latched modifier. It should support optional per-key heat colours or finger colours, optional hands resting over it, and clickable keys.

At the moment the keyboard-building method in the Learn views only throws NotImplementedException. Its signature already lays out the job. It takes the keyboard name, the current modifiers, the key to light, its shifted counterpart, and the wrong key. It also takes optional inputs: a heat map, a finger-colour switch, a set of hands to draw, a tap callback and a set of locked keys. The class already has a Rows table of (code, width, name) entries, the LearnKeys helpers KeyCap, KeyId and FingerOf, a FingerBg brush map and a Hands drawing routine. So the work is mostly assembling these, not inventing new data.

I'll build one star-width Grid per row so the key widths in Rows carry through as proportions, and stack the rows. An entry with a name, such as a modifier, gets a muted bold label. Otherwise I ask KeyCap for the character and the printed label under the current mods. Hindi boards get the typed character large, in the Hindi font, with the Latin label small in the top-left. On QWERTY, letter keys ("Key…" codes) show their printed label, and the rest show the character they produce, which keeps punctuation honest under Shift.

Colour needs a clear precedence, and I'm choosing to layer it as a series of overrides. The base is the heat tone if there is one, else the finger colour if requested, else a plain surface. A latched key goes solid ink with its text flipped to the background colour. The lit key, or its shifted partner, goes yellow, and the wrong key goes red last, so a mistake is never hidden by the hint. I considered folding heat into the existing per-key heat helper. But the heat map keys shifted presses as the code plus "+", and one key face has to show both. So a small private helper picks the worse of the plain and shifted tones, ranked red, then yellow, then green. An unrecognised tone ranks below all three, and if only one side exists it is used as is.

Taps go on MouseLeftButtonDown with the key's code, and the event is marked handled so a surrounding click handler doesn't also fire. A hand cursor signals that keys are clickable, and only when a callback is given. The hands, when requested, sit in the same Grid as the rows, aligned to the bottom. A negative bottom margin lets them droop over the lower rows like hands on a desk. I make them non-hit-testable so the keys underneath still take clicks. The whole thing sits in a rounded, padded border. The padding is uneven to balance each key's right margin and each row's bottom margin.

The codes used here are DOM-style physical codes. That should line up with the physical key tracker, which now reports the last press as a DOM code from the scan code. Whether every finger FingerOf gives for a code in Rows has an entry in FingerBg still needs a look, because the finger-colour lookup uses an indexer and would throw on a missing key. Callers passing heat maps should probably be checked too, to confirm they use the "+" suffix for shifted presses.

Tests should cover the heat merge. Red beats green whichever side it is on, a shifted-only entry is used alone, and a null map gives no tone. They should check that the wrong key's red wins over the yellow lit colour, and that a latched key gets the inverted colours. A tap should report the right code. Without a callback, keys should show no hand cursor and take no taps. Hindi boards should render both the typed character and the corner label, and QWERTY letter keys should show their printed label.